The internal IImageProperties interface has misleading member names. The image size accessor is called IsEnabled, the alignment accessor GetColor, and the scaling accessor ImageScaling. Anyone reading the image-layout code gets confused. The names should say what each member returns, with no change in behaviour.

IImageProperties declares three members. IsEnabled returns a Size, GetColor returns an InputImageAlignment, and ImageScaling returns an InputImageScaling. Several classes implement them explicitly. In this file each one returns a fixed fallback when IsFlag5() is true, such as InputUtil.NotSetSize or InputImageAlignment.MiddleCenter, and otherwise returns the real value. The names hide all of this: a Size-returning "IsEnabled" reads like a boolean check. I'm renaming them to GetImageSize, GetImageAlignment and GetImageScaling, which also gives them a consistent Get prefix.

Because the interface is implemented explicitly, the rename has to reach the declaration, every explicit implementation and every call made through the interface. That covers this file and the other implementers. Any callers that go through the interface probably need updating too; the compiler will flag any I miss. The method bodies stay as they are. One implementer returns this.ImageScaling from the alignment member, which looks odd, but that is outside this rename. A test should only confirm that the project builds and that image layout values come out the same as before.